Reserve-word lookups throughout the codebase go through a class named `BriroTo`. That name is unclear and doesn't say that it holds cached reserve words and user menus. Calls should go through a clearly named cache class so readers can tell where configuration values come from.

In the report service, when `PelnoLor.GetFromWeb()` is false, the local report path is built by combining the `EMAIL_SERVICE_PATH` reserve word with the `fileLoc` value. `fileLoc` has its leading "~/" stripped and its forward slashes turned into backslashes. The lookup goes through `BriroTo.GetReserveWord`. The same holder is used elsewhere for app IDs, upload paths, flags like `OCC_ON_ILLUSTRATION`, and `UserMenu`. The problem is naming, not behaviour: `BriroTo` says nothing about its role.

I'm switching every caller to `CacheManager` rather than adding an alias or wrapper. A second name would leave two entry points to the same cache. This call site changes only the receiver, so the path-building logic stays the same. Other files need the same rename: the helpers in CalvoVio, the HCM controllers, the ILAS, GLAS, GLApp, OnBoarding and other services, and the `BusinessParam` doc comment. I still need to check that `CacheManager` is reachable from each namespace. A test should confirm that the resolved local report path is unchanged for a "~/Reports/X.rdlc" input.